Vector sprites imported from SVG can only represent a fill as a single type number plus one colour. SVG paint, though, includes linear and radial gradients: stops, units, a gradientTransform, and coordinates that may be percentages. The importer now turns fills, strokes and gradients into style-group fill styles, so the model needs a way to hold each kind faithfully. Gradient-filled shapes should keep their gradient instead of collapsing to one flat colour, and opacity should be folded into the stored colour. Identical solid colours also need to be recognisable so they can share one style.

Today FillStyleData is a flat record with an int type and a uint colour. That was enough for a plain colour, but a gradient needs far more data: an ordered list of stops, the coordinate space they live in, a transform, and geometry whose fields are either absolute or percentages. Packing all of that behind a type code would leave most fields meaningless for any given style. The new paint code in SVGFile already wants to test "is this solid" and compare rgba values. So I'm turning FillStyleData into an empty base class with subclasses for each case.

SolidFillStyleData carries one rgba in RRGGBBAA order, alpha in the low byte. That matches WithOpacity, which scales the low byte and keeps the upper 24 bits. GradientFillStyleData holds GradientStops, each an offset from 0 to 1 with a colour in the same format. It also holds the GradientUnits enum (userSpaceOnUse or objectBoundingBox) and a GradientMatrix that defaults to Matrix3d.Identity. I initialise the list and the matrix so a gradient with no transform, or one whose stops are filled in later, is never null. The linear subclass adds x1, y1, x2, y2. The radial subclass adds cx, cy, r and the focal fx, fy, fr. Every coordinate gets its own _ispercent flag, storing 50 for "50%", because SVG lets each one independently be a length or a percentage. Resolving percentages against the bounding box or the view happens at banding time, not here. The file needs System.Collections.Generic for the list.

Removing type and colour breaks every reader of the old fields. The .yy serialisation, and anything else that touched fillStyles, probably still needs a look so it switches on the subclass. The values the .yy files store as numbers also need checking against whatever the serializer now writes.

Tests should pin down a few things. Two fills with the same colour and opacity should end up as one solid style index. The alpha should be scaled by fill-opacity multiplied by opacity. A linearGradient with percentage x2 should set x2_ispercent with x2 equal to 100 for "100%". An absent gradientTransform should leave the identity matrix. Stops should stay in offset order.